The 3D item previews in the shop scroll view come out blank, and so do the previews in the skin bar. Their renderers stay on the objects, but the mesh data seems to get lost when game scripts are stripped from the preview copies. The previews should show the item models again, while still running no game logic inside the shop.

In PopulateScrollview3DModels, each preview object gets cleaned up. I call GetComponentsInChildren<Component>(true) and DestroyImmediate every component whose exact type is not on the whitelist. The whitelist holds Transform, MeshRenderer, SkinnedMeshRenderer, Material and Renderer. MeshFilter is missing, so it gets destroyed. A MeshRenderer without a MeshFilter has no mesh to draw, which is why the items render as nothing. SkinnedMeshRenderer keeps its own mesh reference and is probably unaffected. The fix is to add MeshFilter to the whitelist and update the comment to match. I am keeping the exact-type whitelist rather than moving to a blacklist of script types, because the point is still that nothing unexpected survives.

PopulateSkinBar has the same loop with the same gap and needs the same fix. In that file, setting tag to null should become "Untagged". Tests should check that every MeshRenderer under the shop items and the skin buttons still has a MeshFilter.